The scene-building scripts each carry their own small helpers for the same chores. They place an object upright on the planet and then re-parent it, wire up a trigger circle whose player and lander events must exist before listeners are added, make UI objects, and read a script's private field for a status line. The copies drift apart: the intro builds positions one way and the mechanics another. I want these helpers shared in the common build code, so every scene places, parents and wires objects the same way. That keeps the scenes short and consistent.

Right now the shared build class can create a plain object at a local x, y with an optional tag and layer. It can also set a private serialized field by reflection, walking up the base types until the field turns up. There is no matching way to read such a field. There is also no shared way to stand an object on the planet or to make a ready-to-use trigger. The intro builds an upright object first and then calls SetParent with world position kept, which is clumsy. The mechanics scene already calls a Stand and a Zone with its own signatures.

So I'm moving those into the shared class. Stand creates the object under its parent at the given point and turns it to degrees minus 90, so its up points away from a planet centred on the origin. I'm putting tag before layer to match the plain object helper, which means the mechanics call has to pass null for the tag. Zone adds a trigger CircleCollider2D with a radius the caller chooses, plus a Trigger whose six player and lander events are created up front. Made from code, those events would otherwise be null, and AddListener would fail. UIObj adds a RectTransform. Get shares the reflection lookup with Set through one private method. As before, a missing field still gives a null FieldInfo and throws. The UnityEngine.Events import looks unused, so it goes.

One catch: Stand sets local position and rotation. That matches the old place-then-reparent result only if the parents (intro, worldGame, root) sit at the origin with no rotation, so I need to check that. The intro, the mechanics scene and the boot code have to move to these helpers and to the static Surface. Tests should check a few things. Stand at 90° gives identity rotation, and at 270° its up points away from the centre. Every event on a Zone's Trigger is non-null. Get returns what Set wrote, including a private field declared on a base class.